The URL detector reports every absolute URL it finds in a text, including links that point back to our own installation, such as the portal's host or the domains we own. Those links are noise in the results, and the consumers that act on found URLs should only see links to foreign hosts. Hosts that embed the detectors need one setup call at startup where they state which domains count as external. Without that call, detection should behave as it does today.

Today the URL loop takes each regex match, trims trailing punctuation, skips values it has already seen, and adds every value that parses as an absolute Uri. The class has no notion of which hosts belong to the installation. That knowledge needs the public suffix list, the owned domains service and the portal configuration, and the new IsInternalDomain extension combines those with a list of additional domains. I do not want the detection class to depend on any of them.

So I let the host hand in a predicate, isExternalDomain, once at startup and store it in a static field. The URL check then also requires the predicate to accept uri.Host. Passing a filter into every detection call would change each call site, and filtering afterwards in every consumer would repeat the same logic. The setup method also takes the mail address check, a callback for started child processes, licence keys and an InfiniTec trace, for detectors outside this class. None is used here, and only isExternalDomain gets a null check. Process needs System.Diagnostics, so I qualify the InfiniTec Trace fully to avoid a clash with System.Diagnostics.Trace.

When setup has not run, the field stays null and all URLs are kept as before. The host is passed exactly as Uri reports it, so case handling is up to the predicate. Because the seen set is filled before the filter runs, a value that gets dropped is still marked seen, which is harmless. The hosts' startup code probably needs to call this with the negation of IsInternalDomain, and that still needs a look. Tests should check that an external host is kept, an internal host is dropped, everything is kept when setup has not run, and a null predicate throws ArgumentNullException. Each test should reset the static field.